The P3 Puls/Flex device functions are spread across several source files, but each file declares P3PulsFlexFunctions as a complete, ordinary class. The project cannot be built as one class from those pieces, and a further device family that should build on the Puls/Flex functions cannot be added cleanly. The class should compile as a single type assembled from all its files, with behaviour unchanged. The file with the simulation post-edit and the Modbus RS484 statistics functions should also stop carrying using directives it does not need, and should write its attributes in the same short form as its sibling files.

At the moment this file opens with `public class P3PulsFlexFunctions : P3Functions`. Several other files in the same namespace declare the identical class. It holds the Puls & Flex region with PostEditSimulationEnabled and the three RS484 statistics wrappers (GetRs484AsciiStatistics, GetRs485RtuStatistics, GetRs485LevelmasterStatistics), which all forward to GetRs484Statistics with a pair of counter variable names. C# does not allow the same non-partial type to be declared in more than one place, so these files cannot all live in one compilation.

The fix the code points to is to mark every declaration `partial`. I'm not going to merge everything into one huge file, and I'm not going to rename the pieces into separate helper classes. The methods call each other across files and are looked up by name through their DtmFunction attributes, so they have to stay members of one type. P3BarFunctions and MetV2Functions have the same layout and get the same treatment. A new subclass for the pulse radar devices with the coloured-area display will derive from P3PulsFlexFunctions, so this class needs to be a single, working type before that subclass can build. The modifier has to appear on every part, including the files I'm not editing directly, or the compiler will still complain. So I need a project-wide search for `class P3PulsFlexFunctions`.

In this file the usings for Dictionary, DataTypes and InstanceDataModel look unused by the code here. I'll drop them and keep DtmLibrary and Variables. If something turns out to need them, the build will say so right away. It's the same cleanup the sibling files are getting.

The attributes here are written with the full path ZALVAREN.EddDtmSuite.Library.AttributesForCodePlausibility.UsedVariables / UsedFunctions. The other parts already write plain `[UsedVariables(...)]` and `[UsedFunctions(...)]`, so I'll use the short form for consistency. The risk is that the short name could bind to a different attribute type, or become ambiguous, depending on which namespaces are imported in this file. Any tool that reads these attributes by type would then silently stop seeing them. I need to confirm that the short name resolves to the same type the sibling files use. The strings themselves must not change. The doc comment says the UsedVariables list must name the same two variables as the call, and the plausibility check relies on that, since the compiler never checks these strings.

Edge cases are mostly about the type as a whole. If two parts each defined the same member, they collide once the class is partial. So I should check that no method is duplicated across the P3PulsFlexFunctions files, for example a second PostEditSimulationEnabled. The Modbus method names mix 484 and 485 for reasons that are unclear. I'll leave them alone, because renaming would mean editing the attribute strings in every caller.

For testing, the first requirement is simply that the whole project compiles. After that, a reflection check should confirm that PostEditSimulationEnabled and the three statistics methods still carry DtmFunction, UsedVariables and UsedFunctions attributes of the expected type. It should also confirm that each statistics method's UsedVariables string lists exactly the two counter names it passes to GetRs484Statistics. Finally, a check should confirm that the new subclass inherits these methods, so that looking them up by name on it still finds them.